The call that creates a payment order for a vehicle fine in the ModuleBank integration no longer matches the method it calls, whose signature has changed. The call should use the current parameter names and drop the bonus-related arguments, so the project compiles again and fine payments keep being recorded.

The code that builds a payment operation for a vehicle fine uses named arguments: PaymentNotes, Sum, SummCurrency, certificate, opExchangeItem, isPaymentBonus, bonusSumm and bonusSumm2, with a few positional ones in between. The method it calls has probably been reworked elsewhere, so those names no longer resolve. The same values map onto payDescription, sumNumber, currencyid, currencySymbol and operationExchange. The three bonus arguments are dropped. They only passed false and zeros, so presumably the method now leaves bonuses out or defaults them, and that is worth confirming in its definition.

I keep named arguments instead of switching to positional ones. The positional ones sitting among them are already fragile, and names guard against silently swapping the sum and the currency id. The positional arguments in the middle (FilialId, company.ItemID, true) stay where they are. C# allows named arguments before positional ones only when each named one is in its own position, so I need to check that the new names are in the declared order. Other callers of this method probably need the same renaming. A test should check that the created operation carries the KoapText description, the Summ value and currency 1, and that payOrderItem.Update still succeeds inside the transaction.